The GBFIR test GUI leaks resources. When an image is rejected for having the wrong pixel format or an unsupported raw format, the loaded image is never released. When a FIR has been created or read but a later GBFIR call fails, the FIR is left allocated in the library. Some unmanaged buffers are never freed, even on the success path, and so is the bitmap saved while extracting finger images. Every path through the create and read handlers should release what it acquired, so the test tool can run many times without leaking memory or holding files.

The create handler, OpenImageFileButton_Click, loads an image into img, checks its pixel format, copies pixel data into an unmanaged buffer garr_Image, calls GBFIR_CreateFIR, adds the image with GBFIR_AddImageToFIR, writes the record with GBFIR_WriteFIRToBuffer, then copies garr_Image into a managed array and saves it. Each error branch calls ShowException or ShowError and returns. Some of them free garr_Image, but none dispose img. None of the branches after a successful GBFIR_CreateFIR call GBFIR_FreeFIR. On the success path, garr_Image is copied out with Marshal.Copy and then never freed.

The read handler has the same pattern. It allocates ptRecordHeaderFormatIdentifier for GBFIR_GetFIRHeaderFields and never frees it. It returns on errors from GBFIR_GetFIRHeaderFields, GBFIR_GetFingerRecordHeaderFields, GBFIR_GetFingerImageSize and GBFIR_GetFingerImage without freeing the FIR. When it saves an extracted image as a bitmap, it never disposes bmp. GBFIR_FreeFIR takes no arguments, so the library probably keeps one current FIR. If so, leaving it allocated after a failure can affect the next run, not only waste memory.

I want to keep the fix in the style the file already uses. Each early return frees what has been acquired up to that point, as the existing Marshal.FreeHGlobal calls already do. Wrapping img and bmp in using blocks, or moving everything into try/finally, would be the more idiomatic choice. But it would reshape long handlers full of scattered returns, and it would change which resources are alive at each ShowError. So I will add the missing release at each exit.

Order matters in a few places. img can be disposed right after GBFIR_AddImageToFIR, before retVal is checked, because nothing after that call uses it. That is probably because the pixels are already in garr_Image, and I need to confirm that nothing reads img later. This one dispose covers both the error and success branches. garr_Image can be freed immediately after the Marshal.Copy that feeds File.WriteAllBytes. The existing comment says those bytes live in the buffer allocated here, so they don't depend on the FIR still existing. For ptRecordHeaderFormatIdentifier, the simplest place to free it is straight after GBFIR_GetFIRHeaderFields. That is correct only if the header format identifier is not read from that pointer afterwards, and I need to check that before settling on the placement. The GBFIR_FreeFIR calls belong only in branches after the FIR exists, which means after a successful create, or after the FIR has been read in the second handler. The GBFIR_CreateFIR failure branch disposes img but must not free a FIR that was never made. I also need to check that the success paths already call GBFIR_FreeFIR exactly once, so none of my additions leads to a double free.

bmp is disposed only after Save returns. An exception in Save would still skip the dispose. I accept that trade-off to keep the change small, and I should note it for later rather than hide it.

To test this, feed the create handler an image with a non-8bpp format and then an unsupported raw one. After each rejection, check that the source file can be renamed or deleted, which shows img no longer holds it. Force a failure after FIR creation, then confirm that a following create or read succeeds normally. Run the create and extract cycles repeatedly and watch that process memory stays flat. Finally, check that the saved FIR file and the extracted bitmaps are byte-for-byte unchanged from before.